When the requested animation frame equals the cached frame, the frame scan resumes from the cached cursor at the next frame. It should restart from frame 0 instead. Then the lookup for a repeated frame request gives the correct frame data rather than skipping ahead.

The code compares the requested frame, loaded into T7 from the stack at SP+136, against the cached frame in A3, which is read from a table indexed by A2 times 4. It uses a signed strict less-than. When T7 is lower, T1 is reset to 0 and the scan starts from the beginning. Otherwise it resumes at the frame after the cached one, using the cached cursor. When the two values are equal, the current test takes the resume path and starts one past the cached frame. So the frame that was actually requested is never visited.

The simplest fix is to make the comparison signed less-than-or-equal, so the equal case also restarts from frame 0. I could special-case equality to reuse the cached cursor without advancing, but that would need the cursor to mean "at" rather than "after". I haven't checked that. I will update the comment so it says "not higher" to match.

Tests should cover three cases: a requested frame equal to the cached frame, one lower, and one higher. Only the higher case should resume. A change of animation index should still force a restart.